Several parts of the application need text that the support resource class cannot give them yet. This includes experiment and log view titles, rename and delete prompts, run and replication status messages, empty-list notices for interactive and planning results, binding import and export progress text, and a number of short-keyed strings. Callers cannot get these strings through the strongly typed class. So they either fail to build or fall back to hard-coded text that is not localized. The wanted outcome is that every one of these strings can be read through the class, with the current culture applied like the existing entries.

The class in App.Support2 is a strongly typed wrapper over a ResourceManager. Each entry is a small static accessor that passes a fixed key and resourceCulture to ResourceManager.GetString. The last existing entry, OperationalPlanningsReportViewTitle, follows this pattern and is a parameterless method rather than a property. That is the convention for this class, so I will follow it for almost everything I add.

The need comes from the callers. Views, dialogs and run-status code want strings like the experiment view title format, the rename prompts and titles for bindings and configurations, the completion and cancellation messages for runs and replications, and the error message for replications. They also want the empty-list notifications, the scripts-updated message, the unlock-model prompt and the GIS vertex-reduction name and description. None of these have accessors today. There is also a block of short keys such as JZ, Jx, KA, Lj, jA and kq. What they mean is unclear from the names, but they have to be reachable the same way.

I will add one accessor per key, each a direct GetString call with the key spelled exactly as the member name. A generic lookup by string key would be easier to write, but it loses compile-time checking of key names. It would also break the pattern every caller already relies on. ModelExportTimeFormat and ModelRunCompletionTimeFormat are the exception: they are read-only properties with a getter. I expect their call sites use property syntax, most likely as format strings handed straight to a formatter. I need to check those call sites before I settle on that shape, because a method there would not compile against them.

Casing needs care. C# identifiers are case-sensitive, so JZ and Jz, KX and Kx, and LL and Ll can sit side by side as separate members. Each must pass its own exact key. ResourceManager lookup is probably case-sensitive by default, so a copy-paste slip between two of these pairs would quietly return the wrong text rather than fail. Missing keys are the other risk. GetString returns null when the resource file has no entry for the culture chain. Every new key needs a matching entry in the backing resource file, or callers will get null and probably show blanks or throw while formatting.

Other work goes with this. The resource file behind this class needs the entries themselves. The companion class in App.Resources is gaining panel titles, progress text and several bitmap accessors in the same style, so the two should stay consistent. Any call sites that currently hard-code these strings should move to the new accessors. Where a string is a format, such as the title formats or the ModelRunCompletionTimeFormat property, I still need to check that the placeholder count matches the arguments callers pass.

A test should go through every new accessor under the invariant culture and assert that it returns a non-null value. That catches a missing key and a key typo in one pass. For each case-differing pair, the test should confirm that each member reads its own key, for example by comparing results against direct ResourceManager lookups. For the format strings, one string.Format call with representative arguments should succeed without a FormatException.